The pipe-based tests that launch SATDownloader under mono can leave the child process running when an assertion fails. If the program neither connects nor ends, or never exits, the test fails but mono stays alive, holding the pipe name and the work folder. That breaks later tests and runs. Separately, the CHKAUTO test repairs the schema it damaged only at its own end, so a failure partway through leaves the shared database without tables that other tests need. Tests should clean up after themselves even when they fail.

RunWithPipe opens the "ConnectionServer" named pipe and then starts mono with the program and arguments. It waits up to 60 seconds for either a connection or process exit, reads whatever was sent, and then asserts that the process ended within 60000 ms. Each of those asserts throws on failure. The using block then disposes the Process object, but disposing does not terminate the child. So a hung or slow program outlives the test and interferes with the next run. I'll wrap the body in try/finally and, in the finally, kill the process if HasExited is false. That covers both assert paths and any exception from reading the stream, and it leaves the return value unchanged on success.

The CHKAUTO test ends by calling ChkSATDownloader().ExecuteAssemblyBookStructure() to recreate the structure it dropped in the main connection, since it asserts 0 tables there. That call never runs if an earlier assert throws. It also makes every test that drops things responsible for its own repair. A better place is the fixture's Clear(), which runs before tests use the database. It should rebuild the book structure first and then truncate, so the TRUNCATE finds every table it names even after a test dropped some. I'll update its summary to say so, then remove the trailing call from the test.

Tables() uses no instance state, so I'll make it static while I'm here. What should hold afterwards is that a failing RunWithPipe leaves no mono process running. It should also hold that Clear() succeeds after a test has dropped proveedores. I should still check that ExecuteAssemblyBookStructure is cheap and idempotent when the structure already exists, because Clear() will now call it every time.